The filter enums for the Amazon PPC reports are inconsistent and awkward to use. The "no filter" value is spelled differently in different places (`全部`, `all`, `NULL`, `请选择`), and the statistics-time options use Chinese member names whose wording differs between reports for the same range. Callers building requests and people maintaining the query builders cannot rely on one vocabulary. I want the time ranges and the no-selection value named consistently in English across the report queries, such as `None` for "no filter". The date and status filtering these reports produce must not change.

This query builder has two filters that matter here. The first is the status filter, which is skipped when `req.Status` equals `StatusEnum.all`. The second is the statistics-time filter, which is skipped when `req.StatisticsTimeType` equals `StatisticsTimeTypeEnum.全部`. Inside the time filter, a switch turns each option into a `Convert(varchar,ReportDate,120)` condition on the site-local date. Today and yesterday are equality checks. The rolling ranges use `AddDays(-2)`, `-6`, `-13` and `-29`. Last week runs from the Monday a week back through the Sunday before this week's Monday. There are month, week-to-date and year-to-date starts, and a custom range built from `StartStatisticsTime`. Every case label is a Chinese member name.

The enums are shared model types. Other report builders already refer to the "nothing selected" value as `NULL` or `请选择`, and they label the same ranges differently, for example `前两日` and `最近七日` where this file has `前天` and `近7天`. The model is being moved to one English naming, so this file has to follow or it stops compiling. I am changing names only. Each case body stays exactly as it is, so the generated SQL for every option is the same as today.

Choosing the new name for each label takes some care. `前天` literally reads as "the day before yesterday", but its condition is `>=` on `AddDays(-2)`. Counting today, that is a three-day window, so it belongs on `Last3Days`, the same member the placement builder uses for its `AddDays(-2)` case. `本周`, `本财月` and `本年` are all "since the start of" ranges, so they go to the to-date members `Weekuntil`, `Monthuntil` and `Yeatuntil`. The spelling of `Yeatuntil` is odd, but it is the member name the enum defines, so I use it as it stands. `本月` becomes `ThisMonth` and `上个月` becomes `LastMonth`. `时间段` becomes `Custom`, and `全部` becomes `None`, both in the guard and in the no-op case.

I could keep local aliases or a mapping layer so the old names survive. That would keep two vocabularies alive, and removing them is the whole point, so I reference the new members directly.

Status needs the same treatment. The guard moves from `StatusEnum.all` to `StatusEnum.None`, and the `enabled` branch below it stays as it is. A risk here is how requests are bound. If clients send these enums as integers, I need to check that the underlying values of `None` and the other members have not shifted. If they are bound by name, callers still sending the old names will break. I still need to check how the request model is deserialised, and whether any front end or saved query passes the old names or numbers. The guarded `None` case inside the switch is redundant but harmless, so I leave it.

The other builders in this area, for campaigns and placements, need the same renaming, and the rest of the solution needs a compile sweep for any remaining old member names. A test should build the SQL for each `StatisticsTimeTypeEnum` value at a fixed site date and check that the date bounds match the current output. It should cover `Last3Days` reaching back two days and `LastWeek` running from Monday to Sunday. It should also check that `None` adds no date condition and that `StatusEnum.None` adds no state condition.